Consumable item handling sorts items into food, drink and energy by comparing raw integer IDs (1000–1005, 2000–2005, 3000–3001) in several places, and other code does the same with environment and cleaning item ranges. These hard-coded numbers are easy to get wrong and silently go stale when items are added. Item category ranges should be defined once and used everywhere by name.

Right now the consumable's Create method casts the StackableItemID to int and checks it against literal bounds: 1000 to 1005 for food, which raises a Hunger pet-care event; 2000 to 2005 for drinks, which raises Thirst; and 3000 to 3001 for energy items, which raises Sleepiness. The same pattern shows up elsewhere. Visited-location tracking subtracts 9021 by hand. Unlock code skips UnlockableItemID 8021 to 8026 as cleaning items and loops environments from 9021 to 9039. None of these numbers carries a name, so extending a category means finding every copy of it.

I'll put the first and last bounds in one shared IDs holder, typed as the enum they belong to. That lets the comparisons in Create work on StackableItemID directly, without the int casts. The bounds stay inclusive, and the behaviour holds only if each named bound equals the old literal. A test should check that the edge items, such as 1005, 2000 and 3001, still map to the same need, and that items just outside each range raise no event. The visited-location code still hard-codes 18 as its upper offset. I'll probably leave that as it is for now, but it needs a look so that it stays consistent with LastEnvironment.